The custom controls no longer build cleanly against the current control interfaces. valrevexMAC binds its members to the interfaces with a namespace prefix, Service.VUC, that no longer matches where those interfaces are declared. Sibling controls use other prefixes, VALREVEX and VALREVEX.VALREVEX. The help-description event is also bound to the wrong interface. I want every member of valrevexMAC tied to the right interface member in one consistent way, matching the other controls. That lets the project compile and lets hosts that talk to the control through its interfaces keep working unchanged.

Right now valrevexMAC mixes two styles. Its three events name their interfaces bare. OnValueChange implements DatapointCustomControl.OnValueChanged and PassError implements valrevexCustomControl.OnError. Every property, function and sub below them spells Service.VUC.DatapointCustomControl or Service.VUC.valrevexCustomControl in full. That covers ControlType, GroupIndex, Access, ConfigureCount, IsEdited, UndoCount, DatapointAndArrayIndices, Init, Cancel, Configure, ConfigureDone, Undo and RefreshFromArray. The return and parameter types DatapointCustomControlTypes, DatapointAccess and ConfigureResult carry the same prefix.

The bare event names already resolve, so the file's imports clearly reach the interface namespace. The long prefix is the piece that has drifted. The sibling controls show the same kind of drift in other spellings: VALREVEX.DatapointCustomControl in two, VALREVEX.VALREVEX.* in another. Each of those also needs fixing, so the interfaces are probably no longer where any of these hard-coded paths point.

The second problem is OnHelpDescriptionChange. valrevexMAC implements it as DatapointCustomControl.OnHelpDescriptionChange. The other controls are being moved to valrevexCustomControl.OnHelpDescriptionChange, so that event now probably belongs to valrevexCustomControl. Binding it to the old interface would fail to compile, or would attach the handler to the wrong contract. I am moving it alongside PassError, which already implements valrevexCustomControl.OnError.

I could rewrite every prefix to whatever the correct full path is today. That would just repeat the fragility that caused this, and the three controls would still each spell it differently. I am going with unqualified names, because the file already proves they resolve. This ties valrevexMAC to the imports instead of a literal path and matches what the sibling controls are converging on.

The risk is ambiguity. If another imported namespace also declares DatapointCustomControl, DatapointAccess, ConfigureResult or DatapointCustomControlTypes, the short names will fail to compile. I will check the imports and the reference set when I build. Behaviour must not move. ControlType still returns DatapointCustomControlTypes.valrevexMAC. GroupIndex, Access, IsEdited, UndoCount and DatapointAndArrayIndices still forward to Base. ConfigureCount still ignores BothSides and returns Base.ConfigureCount(). Init, Cancel, Configure, ConfigureDone, Undo and RefreshFromArray keep their Me.Enabled guards and try blocks untouched.

Other things need a look. In the sibling controls, GetValueArray, GetIndicesArray and ValueTag stop implementing DatapointCustomControl members, which suggests those members have left the interface. valrevexMAC's versions, if it has them, sit outside the lines I am editing, so I need to confirm whether they still carry Implements clauses. I also need to sweep the rest of the project for remaining Service.VUC., VALREVEX. or VALREVEX.VALREVEX. prefixes on these interfaces, and for any host code that subscribes to OnHelpDescriptionChange through DatapointCustomControl rather than valrevexCustomControl.

A test should pin down that the project compiles with all controls. It should also check that a valrevexMAC instance cast to valrevexCustomControl reports ControlType valrevexMAC. Handlers attached to OnHelpDescriptionChange through valrevexCustomControl should still be raised. Cast to DatapointCustomControl, ConfigureCount, UndoCount and IsEdited should still forward to Base. Cancel, Configure and RefreshFromArray should still do nothing when the control is disabled after a failed Init.